Toasts that pop out of the microwave start colliding the moment they launch, so on the way up they can hit whatever sits above or around them. They should pass through everything while rising and only start colliding once they fall back down. The microwave should also switch itself off a short while after the toasts pop, not straight away. Separately, a pooled room that is put away and later reactivated should stay as new: its breakable object must not start rotating or breaking again on its own.

The world test currently expects that one more Kick after the microwave turns on leaves it at "MicrowaveOff", the toast non-kinematic, above its rest position and already on the Default layer. So the toast probably collides for its whole flight, including the climb out of the microwave, which is where it catches on things. I want the toast to stay on IgnoreCollision while its rigidbody moves upward and switch to Default once it turns to fall. Keying this on the vertical velocity seems more robust than a fixed timer, because the height of the pop can vary. The microwave switching off moves to a delay instead of happening right after the pop.

To test this against real time, I click "PlayBackdrop" and wait, rather than only kicking frames. After 1 s the toast should still be non-kinematic, have a positive velocity.y, sit on IgnoreCollision and be above toastAt. After another 0.3 s the material should read "MicrowaveOff". After a Kick, with the toast back below toastAt, it should be on Default. The Loudspeaker trigger and sound checks stay as they are.

For the pooled room, deactivation already resets the toast's position, kinematic flag, zero velocity, IgnoreCollision layer, the lamp material and the breaking object's rotation. The gap is reactivation: something probably restarts when the room is enabled again and turns the breaking object. That still needs a look. The test should set Rooms[1] active again, wait 3 s, and assert the rotation is still Quaternion.identity. The same enable path probably also needs checking for the toast and lamp.